In plan management, when I switch between cameras, alarm areas, or camera switch sequences and then delete a plan from the scheduler, the delete handling runs several times for a single delete. The more times the plan view is opened, the more repeats there are. Each delete action should be handled exactly once, no matter how often a view is shown.

Each of the three show routines (the camera plan one, the alarm area one, and the camera switch one) sets ctrlSheduler.IsMenuEnabled and then subscribes ctrlSheduler_OnDeletePlan_Click with +=. The camera path uses OnRecordPlanAppointmentDelete and the other two use OnAppointmentDelete. Nothing unsubscribes it first. ctrlSheduler is probably a long-lived control, so every call adds another copy of the same delegate. One delete then fires the handler N times, which likely means repeated delete requests or confirmation prompts.

The least invasive fix is to put -= right before each +=. Removing a handler that is not attached does nothing, so the first call still works. This keeps exactly one subscription per event and leaves the existing flow alone. Subscribing once in the constructor would be cleaner, but it would change when the handler becomes active relative to IsMenuEnabled. Since the camera path uses a different event, I should check whether OnAppointmentDelete from earlier alarm or sequence views also needs detaching when switching to cameras. A test should open each view several times and confirm that one delete invokes the handler exactly once.